Several zip test classes each repeat the same setup: they derive from Licensed, implement IDisposable, make a uniquely named folder under the system temp path, and delete it in Dispose. Gather this into one shared base so every fixture handles its temp folder the same way.

Right now ZipEncryptionTests derives from Licensed and IDisposable. It builds m_temp as the system temp path joined with "xze-" and a GUID, creates that folder in its constructor, and deletes it recursively in Dispose. ZipArchiveTests repeats the same pattern, changing only the prefix; ZipSplitTests and QuickZipTests also have their own prefixes, but their constructors create the folder only through the subfolders and files they build inside it. I want to put this in one base class, TempFolderTests, that provides m_temp, creates the folder and deletes it on dispose. It should probably still derive from Licensed so licensing setup keeps running; I need to confirm that when I write the base. The per-class prefixes go away, which doesn't matter because the GUID already makes each name unique.

Each fixture then just inherits from the base. ZipEncryptionTests no longer needs its own constructor or Dispose. ZipSplitTests and QuickZipTests keep their constructors, which run after the base constructor has created m_temp. That lets them build subfolders and files inside it. m_temp has to be protected so subclasses can read it. ZipArchiveTests has a static Read helper, which I'm renaming to ReadBytes, probably to avoid a clash with something the base exposes. No test behaviour should change, so the existing tests are enough to verify this.